Amethyst's basic attack chain still opens a bonus tap window after its final hit, so a star appears that leads nowhere. Only the hits before the last one should offer a bonus star. That way a tap after the finisher does nothing and the combo ends cleanly.

In AmethystBasicAttack, when the animation reaches hitFrame, the code applies HitTarget to every target. It then always calls StartBonusCheck with curAttack.bonusTime, and the comment there says this is meant to include the final hit. On the last attack of the chain that opens a bonus window for a follow-up that doesn't exist, so the player is shown a tap star that can't chain into anything. isFinalAttack is already available in that block. The simplest fix is to make the StartBonusCheck call depend on it while still resolving the hit damage on every hit, including the final one. I'll also correct the comment so it matches.

The test should go through the chain and, once the chained final hit lands, check that BattleScene.TapTheStar() returns false, meaning no star is offered. The existing damage checks should still pass, which confirms both the first hit and the final hit still land on both enemies.